In the V4_10 Convert code, the array conversion that switches on a type's full name has a branch for the RemainingContentArea Group type that targets the 4_8 message setup library instead of the 4_10 one. The branch is even commented as doing that. So when a list of 4_10 message-library Group objects reaches this conversion, it does not get a typed Group array, the way the neighbouring 4_10 message-library entries such as VersionInformation do. The V4_10 converter should handle the 4_10 Group type like its neighbours and should have no dependency on the 4_8 library here.

The conversion takes an ArrayList `ar` and a type name, matches the name against a long list of fully qualified strings, and copies the elements into a strongly typed array. Most entries come in pairs: one for the SequenceSetupLibrary IF type and one for the MessageSetup4_10Library type, which the code refers to through the `SDK` alias. For RemainingContentAreaNS.Group, the second entry of the pair matches "DRADEVIO.OpenAPISDK.MessageSetup4_8Library..." and casts to `MessageSetup4_8Library.IF.Common.RemainingContentAreaNS.Group`. That is probably a leftover from copying the 4_8 converter. Because of it, a 4_10 Group name never matches this switch. It also ties the V4_10 namespace to the 4_8 assembly.

I'll point the case at the "DRADEVIO.OpenAPISDK.MessageSetup4_10Library.IF.Common.RemainingContentAreaNS.Group" string and build `SDK.Common.RemainingContentAreaNS.Group[]`. That matches the pattern the VersionInformation pair below it already uses. I'll keep the variable name `s93` so the numbering stays in line with the other cases. I'll delete the misleading comment rather than reword it, since the case no longer needs explaining. I don't want to keep the 4_8 case alongside the new one, because a 4_10 converter shouldn't accept 4_8 types. I still need to look at whether anything else in this file or project references `MessageSetup4_8Library`. If nothing does, the project reference to that library can probably be dropped.

One thing to check is that `SDK.Common.RemainingContentAreaNS.Group` really resolves to the 4_10 message library type, so the string and the cast agree. If they disagree, the case matches but the cast throws InvalidCastException. A test should pass an ArrayList of 4_10 message-library Group objects with that type name and check that it gets back a typed array of the same length and order. An empty list should give a zero-length array.